When magia coverage has dropped out and the pool is barely refilling, the recovery path drains the whole reservoir every frame to buy partial coverage. Because of this, the stock never rebuilds to the level needed to restore full support, and coverage stays stuck in partial mode. Recovery should be able to complete whenever regeneration exceeds the drain.

Right now, once s_wasFullySupporting is false and peek is below nominalWant (about 2 s of drain scaled by rate), the transient branch sets covFlow to peek / rate and pays all of it through MagiaEnergy.Pay with EnergyUse.Reserve. That spends the whole reservoir each frame. Regeneration then refills only a frame's worth, and peek can never climb to nominalWant. The hysteresis meant to stop flicker becomes a trap, and full support never comes back. The comment above the branch even claims this is intentional, but it is the cause.

I'll cap covFlow at drainThisFrame, so recovery pays at most one frame of drain and any regeneration above that accumulates. When peek / rate is smaller, it still pays everything it has, the same as today. I'm leaving avail as it is. I also need to rewrite both comments so they stop saying the whole reservoir is spent. A test should run a pool with regen slightly above drain, starting from a shortfall, and check that peek rises until the transient branch exits.